Several UI scripts use local variable names that are cryptic or misspelled, which makes the code harder to read and review. In the match-3 level tile initialiser, the sprite chosen for a single collect target is called `bspr`, the one for a single ingredient target is `aspr`, and the reused or newly created arrow controller is `arww`. Related scripts have the same kind of problem: a capitalised `Level` local, `VSlue` typos, and a bare `i` used as a tutorial page index. These locals should get clear, correctly spelled names. Behaviour must stay exactly the same.

In the tile initialiser, the COLLECT branch handles the case where one of `CollectItem1`/`CollectItem2` is `ItemType.NONE`. It picks the sprite of the non-empty item, moves `ingr1Image` to the score icon's local position, activates it and assigns the sprite. The INGREDIENT branch does the same with `IngrTarget1`/`IngrTarget2`. The two sprite locals are named `bspr` and `aspr`. Those names say nothing about what they hold, and the a/b letters look like they are paired when they are not. Further down, when the TimeToPlayMatch3 target is active, the code first looks for an existing `UIArrowController` on the game object and creates one from `prefabArrowLeftUI` only if none is there. It then activates it and stores it in `arrowController`. That local is `arww`, which reads like a typo.

I'm going to rename these to `collectSprite`, `ingrSprite` and `arrow`. I considered pulling the two nearly identical single-item blocks into a shared helper, since the code clearly invites it. I'm leaving that out of this pass. Merging them would change structure, and I want this change to be a pure rename that reviewers can check by eye. The same goes for `arrow`. It shadows nothing in scope as far as I can tell, but I'll confirm there is no field or other local named `arrow` or `collectSprite` in the enclosing method before committing.

The same cleanup applies to sibling scripts. In `MapLevelNumber`, the capitalised `Level` local becomes `levelNum`. That also avoids confusion with the "Level" string literal used in the `Replace` call next to it. In `StockWindowController`, the three misspelled `...VSlue` locals become `buttonTextValue`, `timeStateValue` and `counterValue`. In `Tutorial`, the protected field `i` becomes `pageNum`. That one needs more care because it is protected, not local: any subclass that reads or writes `i` would stop compiling. I need to search the project for classes derived from `Tutorial` and update them too. Because the field is not public and not serialised, Unity scene data should probably not be affected, but that is worth a quick check.

No behaviour is meant to change, so a compiling build is the main check. A test could still pin down the things that must not move. For a tile with only one collect or ingredient target, `ingr1Image` should end up at the score icon position and show that item's sprite. Repeated `InitWiew` calls should leave exactly one `UIArrowController` on the tile. The tutorial page index should stay clamped at both ends.